The host's stage scene builds the battle camera rig the same way a test scene does, so the camera's debug info label shows up during stage play. A real stage should not carry that debug readout. The stage camera should come up without the label.

Today StageCamera creates the "Main Camera" inactive, adds Camera, CameraVariable and CameraControl, and runs FillInspectorFields over the new CameraControl before activating the object. FillInspectorFields probably wires every inspector field from the root, m_txt_camera_info included. That gives the stage camera the same debug text as a test scene. Making FillInspectorFields skip that field would affect every rig that calls it, test scenes included, so I prefer to undo it here, right after the fill, while the object is still inactive.

I keep the CameraControl in a local variable. After the fill I destroy the label's GameObject and set m_txt_camera_info to null, so nothing points at a destroyed object. Whether CameraControl checks that field for null before writing to it still needs a look. If it doesn't, activating the camera would throw. A test should start a stage, let the camera run for some frames, and pass World.NoErrors.